In the ribbon item designer, the Label, Text and CueBanner boxes fill in only for the five input item types. For any other item they keep whatever they held before, so the form can show another item's values. Every item should show its own values, or blanks when it has none.

LoadValues works through a chain of type checks. The last one is the time picker. Each branch fills txtItemLabel, txtItemText and txtItemCue from that concrete type. When none of the branches match, nothing writes to those three boxes. They keep the text from the previously loaded item, and that text could be written back to the wrong item on save. The summary comment describes this behaviour, so it needs rewording along with the fix.

I'm adding a final else branch. Text is available on the item itself, so I read it directly. Label and CueBanner are not guaranteed on every item type, so I look them up by name with ComponentPropertyAccessor.GetProperty rather than adding more type checks. When the property is missing I fall back to an empty string. The `as string` cast also yields null for a non-string value, which the box probably treats as empty. A test should load an input item and then a plain item, and check that the label and cue boxes are either blank or show the plain item's own values.